The generated code for the shortcuts search field and its button uses local names and comments that describe the wrong things. The theme colours are named as if the theme had Darker/Dark/Hot parts. A slot called "position" is described as the button's corner rounding, and "height" feeds a spacing input. Anyone editing these slots or theme wiring is misled about what they control. I want the names and comments to say what each value actually is: the search field size, the line spacing, the frame padding, and the button colours. Rendering must stay exactly as it is now.

Right now the method reads three static slots into locals called size, height and position. Size goes into the search field's Update. Height is written to SameLine's third input. Position is copied into a local called rounding and written to the fifth input, index 4, of the second style node. The comment there says that slot controls corner rounding. The theme channel from Receive_Local is split into eleven outputs named themeColor, themeBackgroundColor, themeColorHot and so on. The sixth output, themeColorDarker, goes to the first colour input of SetButtonStyle. The fifth, themeColorDark, goes to the second and third.

These names don't match what the values are. Height is not a height; it feeds SameLine's spacing. Position is not a position, and what it controls is frame padding, not rounding. The comment that sends people to that slot for corner rounding is simply wrong. The Split names look like they belong to a different theme record. The eleven outputs in this order are background, complemented, light, dark, selection colour, fill colour, selected fill colour, font colour, and three high-contrast variants. So the button really gets the fill colour as its normal colour and the selection colour for hovered and active. The empty Optional on SetButtonStyle's index 4 is called padding, but that input is the button text alignment. On the frame style node, border, button, bg, borderOffset and borderWidth are really frame background, hovered background, active background, rounding and border size. Index 4 sits between those and takes the padding. I'll check the pin order of both style nodes before I commit to the new names, so each name follows its pin index.

I'm fixing this by renaming locals and rewriting comments only. I'm not reordering pins or changing which value goes where, because the current rendering is correct. Only the labels are wrong. Another option is to leave the code alone and just fix the comments. But then a local called rounding would still feed a padding input, and the misleading name would keep causing confusion. The new names are searchFieldSize, sameLineSpacing, framePaddingValue, framePadding, buttonColor, buttonHoveredColor, buttonActiveColor and buttonTextAlign. The frame locals become frameBackground, frameHoveredBackground, frameActiveBackground, frameRounding and frameBorderSize. With those, the wiring reads correctly without comments. I'll also rename size_4 to buttonSize, so it no longer looks related to the search field size.

The main risk is shifting a value by one position while renaming. The Split call is positional, so each out variable has to keep its slot. The old sixth output becomes themeFillColor and the old fifth becomes themeSelectionColor. Then buttonColor takes the sixth, and the hovered and active colours take the fifth, exactly as before. The WritePin calls must keep their indices 0 through 6 on the frame node, with framePadding still at index 4. The rounding-style Optional moves to index 5, which is where borderOffset was, and it stays default just as before. The slot fields __slot_RqboKVl7zuCNML4davVmZr, __slot_GVYFRE9ZyE8NTQE60KFjMV and __slot_SII6X3alcnQLDaw65WRowB keep their names. Only what they're read into changes.

Nothing outside this method refers to these locals, so no other code should need to change. The slot defaults named in the comments are -1.28, 0.27 for the search field, 0.15 for spacing and 0.13, 0.05 for padding. Those values stay as they are; only the labels around them change.

There's no behaviour to pin down. A check should confirm that the button still lands on the same row as the search field, and that it still uses the theme's fill colour normally and the selection colour on hover and press. It should also confirm that changing the framePaddingValue slot changes the button's padding, not its corner rounding. A comparison of a rendered frame before and after would be the clearest proof that nothing moved.